The shared .NET Framework 4.8 build fails on the code in ControlBoardFeature and PressureStatisticalDataMgr. That code calls the generic Enum.Parse<TEnum> and ConcurrentQueue.Clear, which newer runtimes have and net48 lacks. Make both calls compile and behave the same on the net48 target, with no changes to the call sites.

This compat class already fills gaps in the net48 API surface, for example a comparer-based min helper and, under SYSTEM_MEMORY, a span-based UdpClient.Send. The new board code (item 013) uses Enum.Parse<TEnum>(string, bool) and queue.Clear() on a ConcurrentQueue. Neither exists on net48, so that target will not build. I would rather add shims here than put #if branches in ControlBoardFeature and PressureStatisticalDataMgr. That keeps the call sites identical across targets.

Enum.Parse is a static member on a type, so an ordinary extension method cannot supply it. I use an extension(Enum) block with a static Parse<TEnum> that forwards to the non-generic Enum.Parse and casts. ignoreCase defaults to false, which matches the overload without a flag. For Clear I drain the queue with TryDequeue until it is empty. This is not atomic against concurrent enqueues, but it leaves the queue empty when no one else is writing. The language version must support extension blocks, which I still need to check. A test should show that parsing honours case sensitivity and that Clear empties a filled queue.